In the admin plugin's condition-selection control, some names don't match their purpose. The Select button's EnabledChanged handler is called btnSave_EnabledChanged, though there is no save button involved. The asset selector dialog's local is called nameList. The names should describe what they are, so the code is easier to read and maintain, with no change in behaviour.

In this control, btnSelect's EnabledChanged event is wired in the designer code to btnSave_EnabledChanged. That handler only calls SetButtonColors on the sender, so the name is leftover and misleading. Btn_Select_Click creates an AssetSelectorForm in a using block and holds it in a local named nameList, which says nothing about what it is. I'll rename the handler to btnSelect_EnabledChanged to match the other btnSelect handlers such as btnSelect_Paint. I'll rename the local to selector. This is part of a wider naming cleanup in the sibling admin controls.

The handler name has to change in two places: the method declaration and the EnabledChanged subscription in InitializeComponent. Otherwise the build breaks. I should also search the project for any other reference to btnSave_EnabledChanged, for example another button sharing the handler, before dropping the old name. The local rename stays inside the using block. No test can see a behaviour change. A build plus a quick check is enough: the Select button should still recolor when it is enabled or disabled, and the selector should still open as a modal dialog.